The code-behind of the page that lets a user turn the second password on or off for their account is hard to read. It reads the user's comma-separated `seturl` value through throwaway variables named `a`, `b`, `c` and `s`, and splits it in a roundabout way. Anyone maintaining the open/close logic has to trace those names to see what they hold. The wanted result is variable names that say what they contain and simpler splitting. Enabling, disabling and the button states must behave exactly as they do today.

The page reads the `seturl` column from `ZL_User` for the current user. On load, it copies the value from `b` into `a`, builds a one-element char array `c` holding a comma, and splits `a` with it. It then checks whether any entry plus a trailing comma equals `fileurl`, and if so sets `open.Enabled` false and `close.Enabled` true. `open_Click` appends `fileurl` to the value held in `a` and passes it to `UpdateSeturl`. `close_Click` builds `s` from every non-empty entry that does not match `fileurl` case-insensitively, then saves `s`. The `b` to `a` copy does nothing, and single letters hide the meaning.

I'll rename the value to `seturl` in all three places and call the rebuilt string in `close_Click` `newSeturl`. The temporary char array goes away in favour of `Split(',')`, which gives the same split on a single comma. I'll leave the loop bounds, the exact-case comparison on load versus `ToLower` on close, the empty-entry skip and the appended trailing commas as they are. Changing any of them would alter what gets stored. `open_Click` still indexes `Rows[0]` without checking the row count. This is a naming cleanup, so I'm not changing that here.

Related cleanups elsewhere follow the same idea. `User_FindPwd` splits `userMod.seturl` directly without the `Way` variable. Redundant `ToString()` calls on values that are already strings come off the `url` query-string read and the `Request.Url.Authority` concatenation in `Uploadify`. A test should confirm that, for a `seturl` containing `/user/SetSecondPwd.aspx,` among other entries, load sets the buttons the same way, open appends exactly once, and close keeps the other entries in order with trailing commas.